Reading OT2 content from a device has no coverage for the case where the box does not respond. The test for unreachable boxes already checks that relay setting, operating-hours reset and logical-device loading return error messages, and OT2 loading needs the same check so regressions surface.

The test ABoxThatDoesNotAnswerEndsInErrorMessages builds a node for a device at an address where nothing answers. It then checks that each answer from SetDeviceRelayValue, ResetOperatingHours and LoadLogicalDeviceInformation parses to JSON with globalMsgType equal to 3. LoadOt2ContentFromDevice also talks to the box, but the test never calls it, so nothing checks that a timeout or refused connection there becomes an error message rather than an exception or an empty success.

Writing a separate test would repeat the node setup, so I add the call to the existing array. It takes the node directly, the same way LoadLogicalDeviceInformation does. The assertion should pin down that the answer is parseable JSON with globalMsgType 3. If the implementation does not produce that yet, the handling of network errors in LoadOt2ContentFromDevice probably has to change in the API class too, and I still need to check that.